Data setters in GameController still take the old `waitTransaction:` argument. `_pushCooltimeUI.StartCooltime()` is called without a duration. The shared Data and cooltime UI APIs have been reworked, so the game code needs to follow them: settings saved when leaving a stage must still reach the database, and the push cooldown must run for the push attack's configured length.

When the player leaves a stage, the GameController exit callback wraps three Data setters in `DataMgr.Inst.RunInTransaction`: auto-attack, speed-up on/off and speed-up remaining time. Each writes back its current value with `waitTransaction: true`. Elsewhere in the project the Data setters now use a `dbSync:` parameter; PubGridView's `SetEquippedPetId` already moves from `sendNotification:` to it. So I rename the argument here and keep it true, because the whole point of that block is to persist these values before `Util.LoadScene(Util.SceneType.Main)`. Whether `dbSync` fully matches the old batching inside `RunInTransaction` still needs a look at the Data implementation.

The push handler calls `_pushCooltimeUI.StartCooltime()` after a successful `_hero.Push()`. The cooltime UI probably no longer owns its duration, so I pass `Const.Attack.PushCooltime` explicitly and keep the guard on `OnCooltime`. A test should check that push stays blocked for exactly that duration, and that the three settings survive a scene reload.